Calling CheckInternetConnection through an INetwork3 reference hits the wrong native method. Today INetwork3 redeclares only CreateHTTPPost from INetwork2, so the vtable slot order is off. INetwork3 needs to match the native layout so that CheckInternetConnection, and INetwork2's inherited properties, dispatch correctly.

INetwork3 currently redeclares CreateHTTPPost alone and then declares CheckInternetConnection. A ComImport interface builds its vtable only from the members it declares itself, so CheckInternetConnection lands in the slot right after CreateHTTPPost. Natively, INetwork2's FullyQualifiedDomainName, InternetAddresses and Downloads sit in between. The fix is to redeclare those three getters with `new`, in INetwork2's order with DispIds 2, 3 and 4, so CheckInternetConnection follows Downloads. Redeclaring only CreateHTTPPost isn't enough, and sorting the members by DispId would be wrong: declaration order sets the slots, not the DispId. The comment on CreateHTTPPost needs rewording too.

The coclass that implements INetwork3 then needs explicit extern getters for the three new INetwork3 members. The comment on its explicit getters should mention INetwork3 as well. A test should call CheckInternetConnection and each property through an INetwork3 reference and confirm each reaches the right native method.